The button-event state getter and setter call the native helper through an unqualified `Module1`. If any other `Module1` becomes visible from the `IXLAVIK.Inventor.Events` namespace, the call can fail to compile or bind to the wrong type. These calls need to always reach the global native helper, matching the sibling event wrappers.

Today the `States` getter calls `Module1.cvaw` on the `SoButtonEvent` pointer and casts the native integer to `States` without a range check. The setter passes `(global::SoButtonEvent.State)(s)` to `Module1.cvav`. Both rely on plain lookup of `Module1`. Lookup searches the enclosing namespaces before the global one, so it is fragile once the bindings grow. The keyboard, mouse-button and pick-action wrappers are getting the same treatment. I can't be sure a conflicting `Module1` exists yet, so "probably" is the honest word. I'll qualify both calls as `global::Module1`. A using alias would be a second way to resolve the same name, and an explicit prefix is clearer and matches the other wrappers.

Only name resolution changes. The enum casts and the `GC.KeepAlive` calls stay as they are. A test should round-trip each named state through the setter and getter. It should also confirm that the bindings still build with the other wrappers' new constructors.